The share-listing code in the network scan is harder to read than it needs to be. The loop over discovered shares calls each item a "host", and there are casts and conversions that do nothing. Tidy this so the code says what it does, with no change in behaviour.

The progress step is `percentage += (int)(25/entries.Count)`. The literal 25 is an int and `Count` is probably an int as well, so the division is already integer division and the cast does nothing. The comment above it describes that rounding accurately. I am dropping the cast and leaving the comment and the arithmetic alone, so the bar moves exactly as it does now. In the share loop, the variable is named `host` even though `servers` at that point holds share names, which the log text "Share found:" confirms. Each item is a `string`, so calling `.ToString()` on it just returns the same string.

I am renaming the variable to `share` and passing it straight to `cmbDrives.Items.Add` and `Logger.Write`. I considered renaming `servers` too, but it is probably used elsewhere, so I am keeping this small. Nothing else needs to change. A test would check that the combo box items and the log lines are the same as before, and that the progress values match for a few entry counts.